The main window builds its own one-line input box for questions such as naming things. It is put together by hand with fixed sizes and docked controls. So it can look and behave differently from the other text-entry dialogs in the app, and it is one more copy to keep themed and scaled. I want every such question to use the one shared text-entry dialog, without changing what callers get back.

Right now `Prompt` in `MainForm` builds a throwaway `Form` inline. It has a fixed 360×110 logical client size, a label and a `TextBox` docked to the top, and OK and Cancel buttons docked right in a bottom panel. It calls `Theme.Apply` and returns the text on OK or an empty string otherwise. That duplicates what the project's `TextPrompt.Ask` already does. Keeping two text-entry dialogs means layout, DPI scaling and theming can drift apart. I'd rather collapse `Prompt` to a single call to `TextPrompt.Ask(this, title, question)` than copy fixes between the two. I'm keeping `Prompt` as a thin wrapper rather than editing every caller. The caller contract depends on it: cancelling yields "" and is treated like a blank name.

The main edge case is that contract. `Ask` probably returns null on cancel, so I coalesce with `?? ""` to preserve the old behaviour. Note that `Ask` takes title before question, the reverse of `Prompt`'s parameter order, so I need to pass them in the right slots. I still need to confirm that `TextPrompt` parents to the owner, centres on it, and applies the theme. I should also check whether it trims input, which the old box didn't do. A test should pin down that cancel gives "", that OK returns the typed text unchanged, and that the question and title land in the right places.